The Western Union code uses surname-format and other enum members (SurnameFormat.First, Unspecified, OneName, SurnamePaternalMaternal, and some transfer status and currency values) that no longer match the service's current enum names. Receiver display names, defaults and switches must use the current names, or the project will not build against the updated contract.

In this file the display-name getter starts from "First Last". It moves to the paternal/maternal form when that applies, and it swaps to "Last First" when DefaultSurnameFormat equals WU.SurnameFormat.First. A reset routine near the end sets DefaultSurnameFormat back to Unspecified. The service enum now names these members differently. The surname-first format is EasternStandard, and the plain western order is WesternStandard, which I use as the reset value. The precedence comment's example also has to say EasternStandard. I am not adding a fallback mapping. The members are renamed, and a shim would only hide a contract mismatch.

Other files need the same change. The region getter's GetValueOrDefault fallback becomes WesternStandard, and so does the receiver mapping that used OneName. The UsePatMatName checks now compare against PaternalMaternal. The transfer status cases and the CurrencySource comparisons in the history view model also need their new member names. Because Unspecified and OneName now both map to WesternStandard, this probably needs a second look. Tests should check that EasternStandard produces "Last First" and that a reset leaves the western order.